When a CLI agent run is cancelled by the caller before the process starts, it is reported as a failure, not a cancellation. Callers and the coordinator then cannot tell a user's cancel apart from a real error. It should come back as a cancelled result. Also, if building the process command line throws, the exception escapes the error handling that covers the rest of the run, where it should produce a result. The caller's cancellation token should also reach the per-run streaming state. This matters as the execution coordinator starts relying on agents to report outcomes accurately.

Today, in the cancellation catch around credential resolution, the base class calls FailBeforeProcessAsync with the text "Execution cancelled before start.", so a caller-driven cancel turns into a failed AgentResult. The result abstraction now exposes IsFailure rather than IsError, so the credential check has to use that name too. I want the early-cancel path to go through a completion helper that takes a ready-made AgentResult, and to pass AgentResult.Cancelled with the same message. I'm naming it CompleteBeforeProcessAsync, and FailBeforeProcessAsync stays for real failures. That keeps the observer and session bookkeeping shared and lets the status come through intact.

BuildProcessDefinition currently runs before the try block, so an exception from a command builder such as CodexCommandBuilder.Build skips the catch handlers and leaves the run unmapped. Building the definition inside the try, after the parser and CliExecutionRun exist, means the existing handlers cover it. I also pass cancellationToken into CliExecutionRun as callerToken. Then the run itself can tell caller cancellation apart from other stops, and it probably stops emitting stream events once the caller has gone. CliExecutionRun's constructor needs that parameter, and it still needs a look to see how it uses it.

ProcessExecutionResult now takes its completion kind, exit code and start/finish times through the constructor instead of init properties. So the synthetic cancelled result in the caller-cancel catch passes ProcessCompletionKind.Cancelled, null and two UtcNow stamps positionally. Char counts and the stderr tail stay as initializers. Tests should pin down three things. A token cancelled during credential resolution yields a Cancelled status, not Failed. A throwing BuildProcessDefinition produces a mapped failure, not an escaping exception. And the Codex and Copilot agents still map caller cancellation with callerCancelled set.